The variable names in the Crypto class's block-reordering code say the opposite of what the variables hold. In the decoding path, the array called "original" holds the shuffled blocks, and the list called "embaralhados" holds the restored order. In the encoding path, the shuffled list is called "sorted". This makes the rotation hard to follow and easy to break. The names should match what each variable holds, and encoding and decoding must behave exactly as they do now.

On the encoding side, the code splits the Base64 string into chunks of up to four characters. It builds a list from every block except the first, then appends the first block at the end, so the blocks are rotated by one. That list is called blocosSorted, but nothing is sorted; it is shuffled. On the decoding side, partes.Skip(1).Take(partes.Length - 2) removes the first and last parts, which the comment calls timestamps, and the remaining shuffled blocks go into blocosOriginal. The last block is then moved back to the front into a list named blocosEmbaralhados, and the result is joined into base64 through blocosEmbaralhadoArray. Those two names are swapped relative to what the variables contain.

I will only rename. The shuffled data is called blocosEmbaralhados in both methods. The restored list becomes blocosOriginais, and its array becomes blocosOriginaisArray. I am not changing the Skip and Take logic, the order of the AddRange calls, or how the timestamps are handled, because the goal is readability without any change in behavior. Comments could explain the rotation instead, but wrong names would still mislead anyone reading the code, so fixing the names is the better fix. Other files are getting similar naming cleanups, such as queryString becoming headers and self becoming grw, but each of those stands on its own.

Because these are local variables, nothing outside these two methods has to change. A round-trip test should confirm that decoding an encoded string returns the input unchanged. It should cover one-block inputs, multi-block inputs, and non-ASCII UTF-8 text, which pins down that the rotation and its reversal are still inverses.